When a knowledge base is saved and then reopened, the entity version compositions that the SQL data layer reads back get their component and compound ids mixed up. The entity id and the entity type id land in each other's places in the key. Anything that looks up compositions by key after a reload, such as a transaction's levels and the tables normalized from them, can then miss or misidentify its parts. Compositions read from the database need keys identical to the ones built when they are created.

The mapper builds an EntityVersionCompositionData key in two places: from a typed row and from an IDataReader. In both, it passes the component side as type id, entity id, version id, then the compound side in the same order. The signature of EntityVersionCompositionData.CreateKey is not in this file, but it probably expects entity id first, then type id, then version id for each side, the order other callers likely use. With the current order, a row with ComponentEntityId 5 and ComponentEntityTypeId 12 produces a key that claims entity 12 of type 5. It only looks right when the two values happen to be equal, which is why it can go unnoticed.

The fix is to swap the first two arguments on both the component and compound sides, and to do it identically in both the row path and the reader path, so that the two read routes agree with each other and with keys built elsewhere. I leave the column names and the version id positions alone. An alternative would be to reorder CreateKey's parameters to match the mapper. That risks breaking every other caller that already uses the entity-then-type order, so fixing the two call sites is narrower. I still need to confirm the parameter order in CreateKey and check whether other mappers make the same swap.

A test should go through a real save and reopen, not a mock. It should create a KB, save a two-level transaction, close the KB, and reopen it. Then it should assert that the transaction's attributes, the normalized header and line tables, the line table's superordinated table, and its indexes all come back.